When a user turns on "use physical address" for mailing and then turns it off again, the mailing address should go back to being its own separate address. Today the two stay linked, so editing one silently changes the other.

Right now the constructor creates separate PhysicalAddressVM and MailingAddressVM instances. The doc comment on IsValid says that reusing the physical address swaps MailingAddressVM to the same instance, and the one from the constructor is dropped. The setter for the use-physical-address option only calls ClearMailingAddressFields and SetProperty. Once MailingAddressVM points at PhysicalAddressVM, nothing points it back. Clearing the mailing fields at that point probably acts on the shared instance, which would wipe the physical address too.

My fix is to keep a readonly reference, _ownMailingAddressVM, to the instance the constructor makes. In the setter, before clearing, I check ReferenceEquals(MailingAddressVM, PhysicalAddressVM). If they are the same, I restore the kept instance. A fresh AddressLookupVM would also break the link, but it would throw away any bindings or state tied to the original. It would also mean allocating on every toggle.

I also need to update the IsValid doc comment. A test should:
- toggle the option on and then off,
- assert that MailingAddressVM is no longer the same object as PhysicalAddressVM,
- assert that the physical fields keep their values.